The Modbus code repeats a bare literal 2 for the CRC-16 length in CheckModbusCrc, in several places. Related decoders do the same for header and payload byte counts. The length should come from one named value so the frame arithmetic reads clearly and cannot drift out of step.

CheckModbusCrc currently writes the CRC length as a literal 2 five times. It is used for the data buffer size, the checksum buffer size, both Array.Copy lengths, and the offset of the trailing checksum bytes. A reader has to infer that each 2 means "the two CRC bytes, low byte first". The frame decoder has the same ambiguity: it subtracts a literal 2 for the address and function-code header next to a named CrcLength. So I'm giving the CRC length in this file a name, Crc16Length, and using it for every occurrence. Alongside this, the other decoders move to named header and byte-count values. Keeping the existing Array.Copy approach leaves behaviour unchanged and keeps the change purely about naming.

Behaviour should be identical, provided Crc16Length equals 2. A frame shorter than two bytes still gives a negative array size and throws, as the comment says. I'm not guarding that case here. A test should confirm that valid frames still pass and corrupted ones still fail. It should also confirm that the short-frame behaviour stays the same.